The change-tracking vocabulary has been reshaped: tag types now fall under the library kind, the catch-all aspect is renamed, and timeline renames are reported as a metadata change. The Analytics section still subscribes using the old names, so it must be brought in line to keep refreshing its canonical selectors and timeline labels at the right moments.

AnalyticsViewModel declares two static MutationInterest values. CanonicalSelectorInterest listens to EntityKinds.Tag | EntityKinds.TagType with ChangeAspects.All, and TimelineNamingInterest listens to EntityKinds.Timeline with ChangeAspects.Name. Elsewhere the same migration swaps TagType for Library and All for Everything, in the coverage and ending-fortune panes, and the new map model uses only the new kinds. So these references probably no longer compile, or they point at kinds that nothing raises anymore. I'm making the same mapping here: Tag | Library with Everything, and Timeline with Metadata. I keep the interests narrow rather than widening timelines to Everything, because the summary says only renames matter and Metadata is probably where renames land now. I need to check that Metadata really carries title changes. If it does, the tests should show that renaming a timeline refreshes the names without a full rebuild, and that a tag-type edit raised as a Library change still reaches the selectors.

While I'm in here, the DrillInSurface record has no summary. I'll document its contract: Apply runs only when Applies accepts the request, Capture and Restore form a pair, and only surfaces marked ParticipatesInFingerprint feed the fingerprint.